Several places in the valve sizing form decide whether the label is "Fl" or "Xt" by comparing the selected fluid type with the bare numbers 1, 2 and 3. A reader cannot tell which number means liquid, gas or steam without looking elsewhere, and if the fluid type codes are ever renumbered these checks would quietly pick the wrong label. The checks should refer to the fluid types by name through the project's existing fluid type definition. Behaviour must stay exactly the same: liquid gives "Fl", and gas or steam gives "Xt".

The form works out `Fl_Xt` in six places from `clsObjectClass.objfrmSizingSelection.cboFluidType.SelectedValue`. Each time it runs `Convert.ToInt32` on the selected value. If the result is 1 it sets "Fl". If the result is 2 or 3 it sets "Xt". These blocks sit in the path that reads the trim type and flow characteristic from the config store, in the custom rated Cv path, in both valve size handlers (the normal one and the Calrivan one), and in the two places that rebuild the grid data. One of those carries a comment saying the label is taken again from the sizing form so it matches the current fluid type. The logic is right, but the numbers carry the whole meaning. Nothing at any of these sites says that 1 is liquid and that 2 and 3 are gas and steam.

The project already has a fluid type enumeration, `clmelvoLinVeriables.e_FluidType`, with `Liquid`, `Gas` and `Steam` members. I will compare against `(int)clmelvoLinVeriables.e_FluidType.Liquid`, `.Gas` and `.Steam` instead of the literals. That ties these checks to the same definition the rest of the code probably uses for the combo's values. Before I rely on it, I need to confirm that the enum's underlying values really are 1, 2 and 3. I also need to confirm that the combo's `SelectedValue` is filled from the same codes. If either differs, this would change behaviour instead of only naming it.

I thought about going further. I could pull the repeated `Convert.ToInt32(...)` into a local variable, or into a small helper that returns "Fl" or "Xt". The code plainly invites that, since the same expression is written up to three times per block and the whole block is copied six times. I am deliberately not doing it here. A straight replacement of literal with enum member is easy to review and cannot shift when or how often `SelectedValue` is read. Merging the blocks is worth doing, but it belongs in a separate, focused cleanup. The int cast on the enum member keeps each comparison between two integers, exactly as it is now.

The edge cases stay where they are. If nothing is selected, or `SelectedValue` is null, `Convert.ToInt32` yields 0. That matches neither branch, so `Fl_Xt` keeps whatever value it had before, and that is unchanged. A non-numeric `SelectedValue` would still throw at the conversion, as it does today. Any fluid type outside the three named ones still falls through both branches untouched. None of the surrounding logic changes. That includes the rated Cv fields, the `cboValveSize` and `cboCalrivanValveSize` text checks, and the grid copy into `dtGrid2Data`.

No other file should need editing, because the enumeration already exists. I should search the form for any other comparison of `cboFluidType.SelectedValue` against a bare number. A half-converted file would be more confusing than either state. If I find more, they get the same treatment for consistency.

A test should pin down the mapping itself. `(int)e_FluidType.Liquid` should equal 1, and `Gas` and `Steam` should equal 2 and 3, so any future renumbering fails loudly instead of silently flipping labels. At the form level, each of the three fluid types should produce "Fl" for liquid and "Xt" for gas and steam along each path that sets `Fl_Xt`. An unselected combo should leave `Fl_Xt` unchanged.